The unhandled-exception window always posts error reports to one fixed address built into the code. Deployments that run their own log collector, and developers testing locally, have no way to redirect it. The report destination should be configurable through the application settings, as the license and update endpoints already are.

Right now the send path inside the exception window calls WebRequest.Create with a hard-coded URL. It then POSTs with a 30000 ms timeout. The constructor already reads Email from settings.Settings, and the settings model already exposes LicenseServerUrl and UpdateFeedUrl with defaults. The report URL is the odd one out. I'll add an ErrorReportUrl property to the settings model, following that pattern, with a localhost default alongside the others. The window captures the value in its constructor, just as it does Email, and keeps it in a private property. Only the send code needs it, and nothing in the XAML binds to it.

Reading the value once at construction means a change made while the window is open won't take effect until the next window. That is acceptable. An empty or malformed URL would make WebRequest.Create throw. I still need to check whether the surrounding try handles that the same way it handles network failures. Other places that construct settings, or that persist them, may also need the new field. A test should confirm that the request goes to whatever URL the settings supply, and that the model's default is used when none is set.